A lane layout saved and then reloaded does not always come back intact. When the machine's regional settings use a comma as the decimal separator, fractional values such as near/far range and the multipliers are written in a form that another machine, or another culture, cannot read back. Also, a fractional DefaultLoopSizeFactor (for example 1.5) never loads at all, even on the same machine. Saved layouts should reload exactly, whatever the regional settings of the machine that wrote or reads them. Then layout files stay portable and a save round-trips cleanly.

Right now StreamOut writes every lane as a fixed record of key = value lines. The numeric fields NearRangeInFeet, FarRangeInFeet, DefaultLoopSizeFactor, SpeedMultiplier, ThresholdMultiplier, VolumeMultiplier and MinGapMultiplier all go through a plain ToString(), so they follow the current culture. StreamIn strips the key prefix, checks the remainder with p.IsStringNumeric, and then calls Convert.ToDouble with no format provider, which also depends on the current culture. The doc comment on StreamOut even says so. That holds up only when the writer and the reader share a culture. A file saved under de-DE holds "1,5". Read under en-US, that either fails or turns into the wrong number, and the reverse is just as bad.

The second fault stands alone. DefaultLoopSizeFactor is parsed with Convert.ToInt32 and then cast to float, and the comment next to it admits that a fractional value written by StreamOut fails to load. So any layout with a factor like 1.5 breaks even when no culture changes. The fix there is to parse it as a double, the same way as the other multipliers, and then cast to float.

I want one fixed wire format, and invariant culture is the obvious pick. It writes a point as the separator and no grouping. Existing files from English-locale machines already look like that, so they keep loading. The other route would be to keep culture-dependent writing and try to guess the separator on read, for example by swapping commas for points. That is fragile, since a comma could also be a group separator. It also leaves the file format depending on where it was saved. So I pass CultureInfo.InvariantCulture to ToString in StreamOut and to Convert.ToDouble in StreamIn, and I import System.Globalization. Name and DirectionProtection keep their plain ToString(). They are not the numeric fields I am changing, and DirectionProtection is parsed by its own branch, which I leave alone. The State and Direction lines already go through fixed lookup tables.

One edge case needs a look. p.IsStringNumeric still gates each parse, and I should check whether it is culture-sensitive itself. If it tests with the current culture, a point-formatted value could be rejected on a comma-culture machine before Convert.ToDouble ever runs. That helper lives elsewhere, so I need to confirm how it behaves. Old files already written with commas on a German machine will no longer parse correctly. That is an accepted cost, because those files were never portable anyway. Float-to-string under invariant culture may also print a shortened representation. For values like 1.5 that round-trips exactly, which is all the layout needs. I will update the StreamOut summary so it describes the new contract: numbers are written with a point and read back in any culture.

For the test, the existing round-trip test in the roadway tests is the natural place. Before saving, it should set lane 0's DefaultLoopSizeFactor to 1.5f. It should switch the current thread culture to de-DE only while SaveToFile runs, and restore the old culture in a finally block. Then it erases the control, reloads, and asserts that the described lane list matches the one taken before the save.

The key assertion is that lane 0's DefaultLoopSizeFactor comes back as exactly 1.5f. That pins down both faults at once. The integer parse would reject the fraction, and a comma written under de-DE would not parse back correctly under the restored culture. Together these guard the write-in-one-culture, read-in-another path that users actually hit.